The invoicing-from-remissions form still refers to the stamping part's timbrado class and its tipoTimbrado enumeration directly. This part must build without a reference to that part, so the form needs to reach it at run time while still producing the same invoice.

Right now the remissions form builds the stamper with `New clsCFDI.clsTimbrado` and sets `TipoComprobante` from `clsCFDI.clsTimbrado.tipoTimbrado.tFactura`. Both need the clsCFDI assembly at compile time, and this part can't reference it. The other invoicing forms are moving to the late-bound helpers in modPartes. `Tardio` creates the class from the assembly named by the prefix before the first dot, and `TardioEnum` parses an enum value by name from a nested type written with "+". I'll follow that here so there is only one pattern, rather than adding a project reference or some local interface.

With `Fact` typed as Object, `Observaciones`, `FacturaPeriodo`, `Cliente`, `Serie`, `Folio` and the rest become late-bound calls. This probably relies on Option Strict being off in this file, which still needs a look. The enum name "tFactura" is no longer checked by the compiler. If it doesn't match a member exactly, `Enum.Parse` throws at run time. A test should pin that "tFactura" still resolves to the same `TipoComprobante` value as before, and that blank observations still leave the property untouched.